The UV-remapping code in SkinnedMeshCombiner is hard to follow because its variable names say the opposite of what they hold. The array read from the combined mesh's original UVs is named as if it were atlas UVs, and the array that holds the remapped atlas coordinates is called something vague. The submesh-counting loop also uses a throwaway name. Anyone reviewing or extending the atlas logic can easily mix up source and destination. I'd like the names to match what each array holds. Behaviour must stay exactly the same.

Right now the atlas step reads r.sharedMesh.uv into an array called atlasUVs, even though those are still the mesh's original UVs. It then allocates gatheredUvs of the same length and fills it by lerping each coordinate into packingResult[j]. The rect index j advances once i + 1 reaches vertCounts[j] + vertOffset, and gatheredUvs is then written back to r.sharedMesh.uv. So the name atlasUVs sits on the input, and the actual atlas-space result carries a name that says nothing. Earlier, the loop that sums subMeshCount calls its iteration variable smr2, a name that only echoes the collection smr.

I'll rename the input array to sourceUVs and give the name atlasUVs to the output, since it really holds coordinates in atlas space. The loop bound, both Lerp calls and the final assignment to r.sharedMesh.uv then refer to the right arrays. The submesh loop variable becomes part. I'm not restructuring anything here, such as pulling the remap into its own method, because the goal is only to make the existing logic readable. Any behavioural change would make the rename harder to review. The j/vertOffset stepping and the clamping from Mathf.Lerp stay exactly as they are.

The risky part of swapping a name between two arrays is missing one reference. If that happens, the loop reads from the array it is writing, or the wrong array gets assigned back to the mesh. I'll check that every read uses sourceUVs and every write and the final assignment use atlasUVs, and that no later code in the method still mentions gatheredUvs. Only this file changes, so I'll confirm that nothing outside this method depends on these local names. A test should combine two skinned meshes with known vertex counts and UVs, and check that each vertex's resulting UV falls inside its own packed rect, exactly as before.